The unit test project has drifted into depending on desktop UI and browser pieces: it builds view models from the WPF forms assembly, drives CefSharp map handlers, and walks the shared cached channel tree. That makes the suite heavy to build and brittle to run without a desktop, and some results depend on run order. The suite should cover plain logic only. At the same time, loading the system settings file has no test: values present in the file should win, and keys the file leaves out should keep their built-in defaults.

In this file, one test builds a WinChannelDetailViewModel from a ChannelInfo and checks its formatted channel type and address. That is the only reason the file imports DorriRo.Control.WpfForm and DorriRo.Model.Video. Another test ends by checking the dialog's title against a fixed branded string. In the other test files the same pattern shows up: a map test pulls in CefSharp and Map.Views to check the menu and drag handlers, and one channel-tree test expands and collapses groups in the global ChannelCache. That shared state can leak between tests, so their outcome can depend on order.

I am dropping those tests and their imports rather than hiding the UI types behind fakes. The behaviour they check is thin: string formatting, or handlers that clear a menu or return a constant. Wrapping it would add more code than it protects. For the dialog test I keep the DialogResult and the property-changed checks. I drop the title assertion, because it only pins a display string. Once the matching project references go, the build should still be checked for any other test that reaches into those assemblies.

The new test covers settings loading. It writes a temporary JSON file that sets only MapPageUrl, calls SysSettings.Load on that path, and asserts two things: MapPageUrl takes the file's value, and MiniMapPageUrl keeps its default. This is the edge case that matters, a partial file, where a naive load could reset the missing keys to empty. The temp file is deleted in a finally block so a failed test leaves nothing behind.